In every chart control (column, line, row, stacked row, pie-style), a tag entry in `Collection` is tied to the wrong series whenever any entry is skipped. Without a leading '|', the first entry gets index -1, and a malformed entry anywhere shifts every later tag. Values then land on the wrong series or go out of range. Each kept tag should drive its own series, counting from zero.

Right now each chart's Deserialization splits `Collection` on '|' and sets `indexTag = i - 1` (or `loop - 1`) from the loop counter. Entries without exactly four '&' parts are skipped but still advance the counter. A string like "A&a&Red&x|B&b&Blue&x" gives A the index -1. With the usual leading '|', the empty first record happens to absorb that offset. But any malformed record in the middle, such as "broken" or a three-field entry, pushes every later tag up by one. The update handlers then use `Series[indexTag]` directly. The series are probably built one per kept entry, so the index hits a neighbour's series or runs past the end. That still needs a look in each control.

Adjusting the offset would not help, because the gap comes from the skipped records themselves. So I set `indexTag` to the size of the list of kept points just before each add: `chartPoints.Count` or `infoPoints.Count`, depending on the file. That makes it the entry's place among the kept entries, whatever the leading separator or malformed records. The same fix goes into every Deserialization copy, and the comments about "position minus one" need rewriting. A test should pin down that "A&a&Red&x|B&b&Blue&x" gives indexes 0 and 1. It should also check that a string with an empty record and malformed records in between still numbers the valid ones 0, 1, 2 in order.